The equipment window (UI 1257) that the function menu's equipment entry opens shows its strengthen page, but the player has no working way to move around it. Its tab column does not give a button for each page, so the refine page cannot be reached by clicking. The title bar's close button does nothing, so the window can only be closed from code. The window should show tabs for exactly the pages it has (strengthen, inlay, refine), switch pages on a click, and close from its title.

Right now RefreTreasurePanel.GetTabBtns only finds "PanelContainer" and calls SetActiveContentTab with the cached UIInfo. The page chosen by Event_OnDiamondTabSelect does show, since tab ids 0, 1 and 4 go to SetPanelActiveOfCommond. But nothing sets up the title object or the tab column, which sit at entries 0 and 1 of the window's AttributeList. As a result the close button has no handler and the tabs are never built. The existing test hides this by calling UIManager.CloseUI directly.

My fix is to add a UICommonTitle on the first attribute object, initialised with 1257, and a UICommonRightDiamondTabs on the second, then call InitTabs with the title so the two are linked. The UIInfo row probably lists more tabs than this window has pages for. Rather than edit that row, I will set functionOpenCallBack to a small predicate that accepts only 0, 1 and 4. These are the same ids the switch already handles, so every tab shown has a page behind it. When an event picks a tab, the tab column also has to show that tab as selected, so the case for 0, 1 and 4 should call m_Tab.SwitchTab before it activates the page.

The test should check that the tab components under the window carry exactly the ids 0, 1 and 4, in that order. It should then click the third tab and wait until an EquipXiLianPanel is active and the strengthen page is hidden. Finally it should click the title's close button, which is child entry 2 of the first attribute object, and wait for the window to report closed, without calling CloseUI itself.